Test code that creates a project has to answer the new-project wizard. Every test does this the same way: it sets the project name, sets the source directory and clicks OK. That block is copied inline into several test files, and one file wraps it in its own private helper. Because of the copies, any change to the wizard's control names means editing every test. I want the tests to answer the wizard through one shared, chainable call that takes the project name and source folder. Each test should then read as a single line.

Right now, two tests in this file register an inline handler on `_dialogs.On<NewProjectWizard>`. The handler sets `tbProjectName` (to "Demo" in one test, "Big" in the other), sets `tbSource` to `source.Dir`, and clicks `btnOK`. The "Big" test also chains `.OnMessageBox(DialogResult.OK)` so it can answer the "LOC Limit Exceeded" box. Another test file has its own `AnswerWizard(source)` helper with the name fixed to "Demo". So the same three control names are repeated in several places. That code is brittle and hides what each test is about.

I'm adding the shared helper to the `Dialogs` class itself, as `OnNewProject(name, source)`. It returns `Dialogs`, so callers can keep chaining `OnMessageBox`, `OnDetails` or `On<ProcessingScreen>` as they do now. I chose not to promote the other file's `AnswerWizard` helper. It lives in a single test class and hard-codes "Demo", and this file needs "Big". Putting the helper on `Dialogs` makes it reachable from every test that already holds `_dialogs`. In that other file, `AnswerWizard` goes away. Its repeated `ProjectSettings` two-year answer becomes a small local helper while I'm there.

Behaviour shouldn't change. The wizard still gets the same text and the same OK click, and the handlers are registered in the same order, so the message-box answer still follows the wizard answer. The existing assertions are the check: project creation succeeds, the "LOC Limit Exceeded" message appears, and the module count stays in range. Nothing new needs testing beyond those still passing.